The edit-permission check that builds the user lookup filter wraps `Utils.ReportType.Edit` and `Utils.HierarchyLevel.Self` in explicit integer casts. The same pattern appears in several sibling model files. This clutters already long query strings. I want these casts dropped so the values are used directly. The generated filter text must stay exactly the same.

Today the filter passed to `DTO.UserData` is built by plain string concatenation. It includes the session user and session IDs, the record's `CreatedBy`, `(int)Utils.ReportType.Edit`, and `((int)Utils.HierarchyLevel.Self).ToString()`. Sibling models are getting the same cleanup, for example `Utils.CrudLevel.Soft` and the `Constants.TypeUserAbility` values, and `as string` after `.S()` calls. This suggests these members are meant to be used as plain values now. I am rewriting this one to concatenate `Utils.ReportType.Edit` and `Utils.HierarchyLevel.Self.ToString()` directly. The rest of the condition and the `GetReportsToHierarchyUsers` check stay untouched.

The one real risk is the type behind these members. If `ReportType` or `HierarchyLevel` is still a C# enum, dropping the cast makes concatenation emit the member name ("Edit", "Self") instead of the number. The filter would then silently change and break the lookup. I still need to confirm in `Utils` that both are integer constants before this lands. A test should build the filter for a known `CreatedBy` and assert that the numeric values appear exactly where they did before the cleanup.